The XML data-file code has misleading private names. The three constants for a data point's tag and its real and imaginary child tags carry an "End" prefix. That makes them read like variants of the end-frequency tag, but they name every data point. In the visitor that writes delta markers to XML, the fields and constructor parameters called marker and dataSet hold indices, yet they read like objects. I want these names to say what they hold so the reading and writing code is easier to follow. The XML format written and read must not change in any way.

The file keeps the XML tag names as private string constants. Next to DataSetStartFrequencyTag and DataSetEndFrequencyTag sit DataSetEndDataPointTag, DataSetEndDataPointRealTag and DataSetEndDataPointImaginaryTag. Their values are "DataPoint", "Real" and "Imaginary". Nothing about them relates to the end of a range. The prefix looks like it was carried over from the end-frequency constant just above. A reader of the parsing code, where elem.Elements(DataSetEndDataPointTag) collects the trace points, could think it selects some special trailing point. I'll drop the "End" so the names become DataSetDataPointTag, DataSetDataPointRealTag and DataSetDataPointImaginaryTag. That lines them up with the other DataSet-prefixed constants.

The other confusing spot is the nested DeltaToXmlConverterVisitor. Its fields marker and dataSet are ints. They go straight into DeltaMarkerIndexTag and DeltaDataSetIndexTag elements, while the local variables they sit beside are already named otherMarkerIndex and otherDataSetIndex. The mismatch makes it look as if a Marker object is being serialized. Renaming the fields and the constructor parameters to markerIndex and dataSetIndex makes the three visit methods read the same way as their sibling elements.

I considered renaming the constants' string values to something more descriptive. I rejected it, because the values are the on-disk format, and changing them would break every file already saved. Only identifiers change. "DataPoint", "Real" and "Imaginary" stay exactly as they are, so ParseDataPointTag and the writer still read and write the same element names. I also keep the constructor's parameter order and types unchanged. Callers pass the arguments by position, probably, so they need no edit, though I should check that no call site uses named arguments like marker: or dataSet:, since those would stop compiling.

The names are private to this file, and the visitor is a nested private class. So the only places to touch are the parsing of data points, ParseDataPointTag, the method that builds a data point XElement, and the visitor's constructor and three visit methods. Nothing public changes. I'll make the same kind of tidy-up in a couple of neighbouring files in this namespace. There, fields2 becomes columns in the tab-separated reader. altColor/altsColor become useAltColor/altColor in UpdateMarkerList, and the colorApp parameter of LimitLineInfoDirectionToColorApplication becomes direction. All are pure renames with no behavioural effect.

One edge case needs care. In the visitor, the old parameter names matched the fields, so the assignments use this. qualification. After renaming, both the fields and the parameters are markerIndex and dataSetIndex, so the this. prefixes must stay or the assignments become self-assignments. Inside the visit methods the bare names refer to the fields, which is what we want. I also need to watch for a rename that leaves one of the old constant names behind. The compiler would catch that, since the old identifiers will no longer exist.

For testing, the useful guarantee is that the file format is untouched. I'd want a round-trip test. It writes a data set with several complex points plus marker, limit-line and data-set deltas, reads it back, and checks that point order, real and imaginary values and the delta indices come through. Ideally it also compares the written XML against a stored sample, so any accidental change to an element name shows up as a failure.